On the supplier entry page, pressing save does nothing, so new suppliers are never stored and edits to existing ones are lost. Saving should insert a new supplier or update an existing one. A new supplier saved from the toolbar button should also return to the list.

Right now 保存按钮点击 calls 保存供应商, and that method has an empty body, so nothing ever reaches the Suppliers table. The page's BindingContext is the Suppliers entity, which has an identity SupplierID. Its Chinese-named properties (客户名称, 电话, 地址) are ignored mappings onto CompanyName, Phone and Address, so the bound fields already fill the real columns. I can hand that object to FreeSql's repository InsertOrUpdateAsync. It inserts when the key is new and updates otherwise, which matches how SuppliersViewModel saves one. That is simpler than building an SQL string or splitting insert and update paths.

Returning afterwards goes through the existing 选择并返回. I'll pass a flag that is true only when the sender is btnSave and its text is "保存并返回", the case of a new supplier. Other callers of 保存供应商 keep the default of true. The list view model probably refreshes on the SelectSupplier message. A test should check that a saved supplier's row exists, that an edit changes its Phone, and that the page pops for a new supplier.